Calling Net_DeletePersonInfoByIdFromGroup on NetClient does not delete a person from a preset group. Instead it calls the native plain delete-by-ID function, and passes it the group parameter structs. Callers need the binding to reach the group-specific native export so that removing people from groups works.

The managed method Net_DeletePersonInfoByIdFromGroup is declared with its DllImport EntryPoint set to "Net_DeletePersonInfoByID". That looks like a copy of the declaration just above it. So every call lands in the native delete-by-ID function, which then reads STU_PERSON_DELETE_BYID_FROM_GROUP_IN_PARAM and its out struct as if they were the plain delete-by-ID parameters. At best it does the wrong operation. At worst it misreads memory. The fix is to set EntryPoint to "Net_DeletePersonInfoByIdFromGroup" so it matches the method name.

I could drop EntryPoint and let the method name supply it. I prefer to keep it explicit, like the neighbouring declarations. The test class already checks, through BindingCallsTheNativeFunctionOfItsName, that a binding's EntryPoint equals its method name. I'll add an InlineData case for NetClient with this name, plus the using for sdk.cs.netmanager. The native export name probably matches exactly, but it is worth confirming against the SDK header.